When Aktualizacja ark. spisowych opens the list of positions on an inventory sheet, the cursor does not reliably start on the line the list stands on. Pressing F5 straight away should open the position under the cursor, which for a fresh sheet is the first position. Today the opening state probably shifts, so the operator may land on a different position or have to move the cursor back before working. The list should open with the cursor on its current line, so that F5 at once edits that position. Szukaj, counting and printing should work as before.

In the task setup of this form, right after the Fenvivo mask text is built, the code queues a down-key with Keyboard.KeyPut(EventDefs.KeyDown). The comment says ProcessKeys consumes it once the form starts handling keys. So the first thing the list does on its own is act on a down-arrow. The Obsluga_wykazu_Shown handler is empty, so nothing puts the cursor on the selected row when the window appears. The likely result is that the cursor ends up one line below, or simply off, the row the list stands on. An immediate F5 then does not open the position the operator expects.

I am removing the queued key instead of trying to compensate for it. A synthetic keystroke depends on when ProcessKeys runs and on what has focus at that moment, and I cannot see any reason this form should move on its own. In place of it, Obsluga_wykazu_Shown calls Runtime.Focus(TableObsluga_wykazu.SelectedRow). That says directly what I want: the cursor sits on the line the list stands on. The other option, keeping the key and starting the selection one row higher, would only stack a second timing trick on the first. I also keep executionControl.BindControls = true at the end of the setup.

Edge cases: a sheet whose first line is already selected now has to stay on that line. That is what the test pins down, since A-1 is position 1. Search through F7 Szukaj must still move the list and leave the cursor usable for F5. Whether other forms depend on a similar queued key still needs a look, but that is separate from this one.

The existing test gains a first round before the search. As soon as the list is ready, it records whether TableObsluga_wykazu.SelectedRow.ContainsFocus is true, then presses F5. It reads ve_NaMat.NZ_asortymentu from the change form, expecting "A-1 T KLUCZ", and leaves with Anuluj. Only once the change form has closed and the list is still there does the old flow continue: F7 to position 3, F5 counting 7 at 10,00, and the printout. The final asserts still expect step 7.